The EvlaRix connection talks to the wrong place. The configuration screen stores the chosen server type's number as the server setting, but the connection reads that setting as an address. The connection should use the address that belongs to the chosen server type.

Today EndPoint returns Settings.GetStringData(0, EvlaRixServer, true) as is. The configuration saves viewModel.SelectedServer.Item2 into that same setting, and that value is the server type's number, not an address. So every request goes to a "URL" that is really just a digit. I do not want to repurpose the number the configuration already saves. Instead I give each server type its own address setting, EvlaRixServerPaid, EvlaRixServerTest and EvlaRixServerStaging. EndPoint parses the stored number and uses it to pick the matching setting.

The array order has to follow ServerType's numbering. Paid, Test, Staging is probably right, but I still need to check the enum values. If EvlaRixServer is missing, not numeric or out of range, int.Parse or the array index throws, and I should think about whether that is acceptable. The test link now stores (int)ServerType.Paid plus the stub's BaseUrl under the Paid address. A test should check that requests actually reach that stub and use the configured alias.